Writing a collection element through the indexer with an Id that another element already uses silently corrupts the Id lookup. InsertRange with a duplicate Id throws but leaves stray Ids behind. A rejected write should throw and leave both the list and the lookup exactly as they were.

The indexer setter checks whether `dictionary` already contains `value.Id`. If it does, it overwrites that entry and replaces `base[index]`, even when the Id belongs to a different element. The old element's Id stays mapped, and two list slots end up sharing one key. The right test is whether `value.Id` equals the Id of the element being replaced. In that case an in-place update is fine. Otherwise I call `Add` first, so a collision throws before anything changes, and only then remove the old Id.

`InsertRange` adds each Id straight into `dictionary`. So a duplicate partway through, whether it clashes with an existing element or with an earlier item in the same batch, throws with the earlier keys already added and the list untouched. The same happens if `base.InsertRange` rejects the index. Checking for duplicates first would still leave the index case open. So I build the new keys in a copy and assign it to `dictionary` only after the list insert succeeds. I still need to check that `dictionary` is assignable. Since `collection` is enumerated twice, a lazy sequence could probably yield different items each time.

Tests should cover three cases. Assigning an element whose Id is held at another index must throw and leave both the list and the lookup intact. Replacing an element with one that has the same Id must still work. `InsertRange` with an existing Id, a duplicate inside the batch, or a bad index must throw and change nothing.